After sorting the search results grid, the temp data file (used later for export or charting) does not hold rows in the order the user chose. Also, every search by one user shares one temp file, so results from different searches overwrite each other.

In the sort handler I pass ds.Tables[0] straight into Bind along with e.SortExpression and the chart type, then write whatever Bind returns with Data2File.Write. The written data does not carry the grid's sort order. Because the table goes in directly, Bind probably also changes the cached table itself. I want the file to hold the raw data in the chosen order. So I give Bind a Copy() of the table, which leaves the original alone. When e.SortExpression is not empty, I set the original table's DefaultView.Sort to the expression plus the direction in ViewState["by"]. Then I write a fresh DataSet built from DefaultView.ToTable(). With an empty sort expression the view keeps its current sort, if it has one.

Separately, data_temp_filename calls string.Format with "ds_{0}.tmp", so the SearchID argument is silently ignored. I change the format to use both the user ID and SearchID. text_temp_filename still needs a look for the same mistake. A test should check that the file's row order follows the sort in both directions, and that two SearchIDs for one user produce separate files.